Tuning values for the animation timing of speed-controlled game objects are hardcoded in this class. That covers the default texture-update interval (1/8 second), the clamp bounds on the speed factor, and the slowdown multiplier. The wider codebase is moving tuning numbers into named, shared settings. This class should follow suit so the values are documented in one place and easy to adjust without hunting through logic.

Right now SpeedControlledGenericGameObject starts timeTillUpdate at 1/8 second, which is roughly an 8 FPS texture update so rotations look smooth. At the end of the update it resets timeTillUpdate to that same 1/8 literal. When SpeedControlledDrawSpeed is set, it clamps the absolute X velocity between 0.01 and 10. The 0.01 floor avoids division by zero. It then sets timeTillUpdate to 2 times the interval divided by that factor. Because the default is written out in two places and the bounds and multiplier are bare numbers, it is easy to change one spot and forget the other. I'm replacing each with a named constant on a shared GameObjectHelper: DEFAULT_DRAW_TIME, LOW_DRAW_TIMER_BOUND, HIGH_DRAW_TIMER_BOUND and SPEED_CONTROL_MODIFIER. Other areas are doing the same with GollumSettings, HudHelper and the various Utility classes, so a shared helper fits that pattern better than private consts in this class.

Behaviour must stay identical. The constants have to hold exactly 1/8f, 0.01f, 10 and 2, and the low bound must stay above zero or the divide-by-zero guard stops working. I'll keep the existing comments, since they still explain why those values were chosen. GameObjectHelper needs those members defined if it doesn't already have them. A test should check that after an update with SpeedControlledDrawSpeed enabled, the interval equals the modifier times the default divided by the clamped speed. It should also cover zero and very high velocity hitting the bounds, and confirm the value returns to the default afterwards.